The check that a fuel refill is refused when the player has exactly 50 earnings is a separate test among the rule tests, apart from the job test that already covers the fuel refill flow. The wanted outcome is that this boundary is checked inside the fuel refill job test, as one scenario running from a paid refill through refusal to failure.

Right now RuleTests has RefillIsRefusedAtExactlyFifty. It sets TotalEarning to 50, opens Level1, shows the pause menu, sets GamePlay.targetTime to 3 and calls FuelYesButton. Then it asserts that earnings stay at 50, that targetTime stays at 3 and that the pause menu is still active. JobTests' FuelRefillCostsFiftyAndRefusingFails already opens the same level and drives the same buttons. The boundary case belongs in that flow: pay once, then be refused at 50, then decline.

I'll delete the standalone test and add its steps to the job test, right after the successful refill and before FuelNoButton. The test name should say that it now covers refusal at 50. One consequence: targetTime is 3 when FuelNoButton runs, not 80, so the assertion on the stored "Time" value has to expect 3. That also checks that declining stores the current timer. The setup no longer reopens the level, so the refusal case now runs on state left over from the earlier refill. That is intended.